The phone-app tests in MivaLin.Tests still carry job codes like "J56, J57:", "J12:" and "J64, J66" in their summaries and inline comments, and some test method names start with prefixes such as "J2_" or "J34_". These codes point to a numbering scheme that a reader of the tests cannot look up. The codes are noise and drift out of date. What I want is for every test's name and description to stand on its own, saying what behaviour it covers with no opaque job numbers.

In this test class for the admin side (wave boxes, manager-approval QR code, password change, sign-out, edit mode, price override, department items, re-posting to the POS, scanner switch, order recovery, failed validation), each [Fact] has an XML doc summary. Most summaries open with one or more job codes followed by a colon, for example "J52, J47:" or "J60:". One inline comment inside a test, about the milk's weight samples, starts with "J12:". Nothing in the test bodies uses these codes. They only label the prose.

The problem is that the codes can't be read on their own terms. A maintainer reading "J53:" learns nothing the sentence after it doesn't already say. If the numbering behind it changes or goes away, the label ends up wrong. The sentences themselves already describe the behaviour well, so the codes add nothing.

My fix is to delete the code prefix and capitalise the first word of what follows. In "J53: an order already sent…" the sentence now starts "An order already sent…". A summary that opens with a capitalised sentence still reads well in IntelliSense and in test explorers. I considered moving the codes into a trait attribute or a lookup table, but that would keep the opaque numbers alive in a new form, and the goal is to drop them. Rewording the summaries more broadly is out of scope. I keep each description's content as it is, so the edit stays easy to review.

A few cases need care. Summaries with several codes, such as "J56, J57:" or "J52, J47:", lose the whole list, not only the first code. Summaries that wrap onto a second line keep their continuation line unchanged. The inline "J12:" comment sits among assertions rather than in a summary, so it is easy to miss. Comment text inside assertion strings must not be touched. The `Assert.Contains` and `Assert.Matches` patterns stay exactly as they are.

The same cleanup has to happen in the sibling test files. The sampling tests carry "(jobs J62–J66)" in the class summary and "J64, J66:" on a method. The checkout tests use "//" comments with codes such as "J20, J21, J27, J30 (OrderPaid), J31:". When I remove that one I drop the parenthetical too, since it only qualifies the code. The shopper tests name methods like "J2_NewShopperApprovesTheEulaAndGetsTheBasket". Renaming those methods changes test IDs, so any filter or CI list that selects tests by those names probably needs a check. Within this file no method name carries a code, so nothing here is renamed.

No production behaviour changes, so no new test is needed. The check is that the suite still builds and every test still passes. A search across the test project for a "J" followed by digits in comments and names should also come back empty, apart from anything that belongs to real data.